When a meeting to-do is updated by someone other than its creator, the creator sometimes gets no notification. The check that decides whether the updater is already handled by configuration treats an empty configuration result the same as a non-empty one. An empty lookup should be treated as "no configuration" so the notification path still runs.

Today, when DtMeetingtodo.UpdatedBy differs from Dt.CreatedBy, the code queries [mbo].[fn_config]() for the updater's EntryID through DTO.Config. It only goes on to fetch the creator's user data, and then check IsActive and !IsDeleted before notifying, when DtUser is null. DTO.Config probably returns an empty list rather than null when no row matches. In that case the branch is skipped, and the creator is never notified even though no configuration applies. The fix is to treat an empty list as equivalent to null, so the condition becomes null or Count equal to zero.

I'm not changing DTO.Config to return null on empty results. Callers across the models rely on its current contract, and the same null-only pattern appears in many sibling models, both the "== null" and "!= null" forms. Each of those gets the matching count-aware check, and any remaining models still need a look. A test should cover an updater with no config rows and confirm that the creator's user data is fetched. It should also cover an updater with config rows and confirm the notification lookup is skipped.